The alarm-record read class, and its sibling read and write classes, are hard to read. Every index into the send buffer carries a cast of the command-field identifier to an int. Plain hex constants are cast to byte or uint for no reason. Event subscriptions wrap handlers in explicit delegate constructors, and the address variable has the vague name `tempadd`. I want these command builders tidied so they read plainly and match one another. The bytes sent to the device must stay exactly as they are, because any drift in address or length would read the wrong flash region.

Today the alarm-record reader subscribes three handlers through `new SerialPortEventHandler(...)`, `new StatusRetHandler(...)` and `new ShowStepHandler(...)`. It then builds each request in `disposeSendArray` and `disposeSendArray_continue`. Both methods write 0x83 into the command slot and start from 0x0801E400 plus 1024, which gives 0x0801E800. The continue method adds `stepp*256` on top of that. The four address bytes go out most significant first, and both length bytes are 0. Every slot index is written as `(int)cmdid.x`, and literals carry casts such as `(byte)0x83` and `(uint)0x0801E400`.

None of this is wrong, but the noise hides the few lines that matter: the base address, the 1024 offset, the 256-byte stride and the length bytes. Method group conversion covers the event subscriptions, so the explicit delegate constructors add nothing. A hex literal that fits needs no cast: 0x83 converts implicitly to byte, and 0x0801E400 fits a uint. I am renaming `tempadd` to `addr`, since that is all the variable ever holds. I will keep the `(byte)` casts on the shifted address and the `(uint)` on `stepp*256`, because those are real narrowing or sign conversions. The byte-order comments and the note that step 3 reads 0x0801EB00 stay, since they still describe the arithmetic.

The one change that reaches beyond this file is dropping `(int)` from the indices. An array cannot be indexed by an enum value without a cast. So `cmdid` has to expose its members as int constants (`cmd`, `add`, `len`, `data`) rather than as enum members. That definition needs a look and probably needs converting in the same step. Every other use of `cmdid` in the project also needs checking: any code that relies on it being an enum type, such as switching on it or using it as a parameter type, would break. I will apply the same cleanup to the system-info reader and to the system-settings writer, so all the builders read alike.

In the writer there is a related redundancy. `StepsSendArray` is allocated at the SysInfo size and then immediately replaced by `fmp.returnSystemInfoArray()`. The first allocation can go. The comment should keep the warning that an array shorter than SysInfo makes `Array.Copy` throw, because removing the allocation does not change that.

The main risk is a silent change to the wire bytes, so a test should pin them down. For the alarm reader, the first request should carry 0x83 and the address bytes 08 01 E8 00 with length 0,0. A continue step should carry 0x0801E800 plus 256 times the step, so step 3 gives 08 01 EB 00. The system-info reader should produce 0x0801F400 plus 256 times the step. The writer should carry 0x82 with length 1,0, and its final step should copy only the remainder of the SysInfo size. A test should also confirm that the events are still subscribed once each, by firing `transmitEvent` and `ShowStepEvent` and checking that the form handlers run exactly once.